Model classes in LorvaRio.Nsx.Policy.Model hash their list properties, such as Errors and Results, by the list reference. Equals compares those lists by content. So two instances that compare equal can get different hash codes. That breaks their use as dictionary keys or in sets. Hash codes should agree with Equals.

Right now GetHashCode mixes in this.Errors.GetHashCode() when Errors is not null. That is the List's reference hash, so two instances that Equals calls equal can still hash differently. The existing comment already says so. The cause is that Equals probably uses SequenceEqual while the hash looks only at identity. I'll fold in each item's hash in order, with the same multiply-by-59 step, inside the unchecked block. That keeps the result order-sensitive like SequenceEqual. A null item contributes 0. A null list is still skipped entirely.

The same pattern repeats across many model classes: Results, Tooltip, Subnets, Views, _RealizedFirewalls. I'll apply the identical fix everywhere and rewrite the comments to match. One edge case: a null list and an empty list now hash the same. That is allowed, because unequal objects may share a hash. A test should build two instances from separate lists with equal contents and assert that Equals is true and the hash codes match. It should also check that reordering the items usually changes the hash.